In the pullback start minigame, the local that holds the starter strip's scale is named `wheel_scale`, though it has nothing to do with wheels. This misleads anyone reading the strip-stretching logic. Rename it to describe what it holds, with behaviour unchanged.

In the update of `StartMinigamePullback`, the car is lerped from `car_start_pos` toward `car_end_pos`. The `starter_strip` is centred halfway between the start and the car. Its local scale is read into a variable called `wheel_scale`, the z component is set to the pull distance times 0.1, and the scale is written back. The same z is then multiplied by 10 to set the material's vertical texture tiling. The name looks like it was copied from wheel code, and it makes the tiling line read as if it depends on a wheel.

The fix is a pure rename to `strip_scale` at every use within this block. The arithmetic, the 0.1 and 10 factors, and the texture offset scroll all stay exactly as they are. This goes with similar naming clean-ups elsewhere, such as `new_velocity` to `new_speed` and the prev/next point names in `CarRun`. A test only needs to confirm that the strip length and tiling are the same for a given pull distance. Compiling is the main check, since any missed reference to the old name would fail to build.